The ChatManager partial class does not build in the server configuration. This file imports namespaces and static type members that the project does not provide. It spells the external recipient type as CRT_Extern when the enum member is CRT_External. It also carries a second copy of the forwarding and conversation set-up routines, and that copy duplicates or conflicts with the live versions kept elsewhere in the class. I want this file, and its sibling partials, to compile cleanly under MYPHONESERVER with only the live code paths built. The spare copies should stay available to other builds, and server behaviour must not change.

Right now this file opens with usings for MediaInfo.Wrapper.Core and PhoneSystem.Library, plus static imports of ExtensionCtxInfo, MyPhoneProfile, MyPhoneQueueOperator and Tenant. Nothing in the file seems to rely on them, and in the server build they probably do not resolve at all. The body holds CreateConversationByCallbackAsync, a forwarded-message sender, the conversation fill-in routine that loads party, queue, external flag, cnv_gid and members and bumps chatSessionSequence, and CreateNewCnvByClientActionSCAsync. The queries in these routines cast ChatRecipientType.CRT_Extern to int, and that name does not match the enum as it is now defined.

As far as I can tell, the real forwarding and set-up paths in the server go through ChatManager.ForwardMessage, ConversationIdFromPartyTask and UpdateConversation in the other partial files. That makes these methods a second, uncalled copy. Because ChatManager is a single partial class, any member that shares a signature with the live one breaks the build. I still need to check which of these methods actually collide and which are only dead code. Either way, none of them should be compiled into the server.

I could delete the duplicates outright. I prefer to fence each block with #if !MYPHONESERVER, with a short comment naming where the live version lives. That keeps the code available to any other build that defines the class without those files, and it leaves a clear pointer for anyone reading the file. I fence the public wrapper separately from its private loader so the reason sits next to each one. The sibling partials get the same treatment: the async SetMyMessagesAsDelivered, SyncChatNotifications and SetReceivedFromGateway, the takeover copy, the party-based conversation builder, and the events reader. The DialogKind enum moves outside its fence because code outside the fence still needs it.

I still fix the CRT_Extern to CRT_External spelling inside the fenced code. Non-server builds compile those blocks, so a wrong name there is just a failure waiting to happen. The rename does not change the SQL, because the cast uses the enum member's value, not its name; I only need to confirm the numeric value is the one the database expects. The same applies to ChatMessageType.Regular, which becomes CMT_Normal in the live ForwardMessage path. That one is compiled in the server, so I have to check that CMT_Normal really is the normal chat message kind.

Once the dead usings are gone, I add a DateTime = System.DateTime alias here and in three of the other partials. Probably one of the remaining namespaces, such as SOLLAVEX.Configuration, also defines a DateTime, and the alias pins the system type without touching any call site. In the events-reader file a Group alias settles a similar clash. I have to be careful that the using removals do not strip an extension method some remaining line still calls. The compiler will show that, so each partial needs a clean server build after its usings are trimmed.

The check that matters most is that the project builds with MYPHONESERVER defined and that each live method resolves to exactly one definition. A build with the symbol undefined should still compile the fenced copies, unless those builds are dropped. Behaviour-wise, a forward to a conversation should still send a CMT_Normal message carrying the original message id. Loading an external conversation's members should still use the CRT_External bound in the member-type filter, and the result should match what the current live UpdateConversation produces.